The spyware scan's calls into the autostart target list and the file hash lookup pass boolean flags whose names say little about what they switch on. They should say what they actually control, so the scan's intent is clear to readers, with no change in behaviour.

The startup part of the scan calls AutostartTargets.Get with gui: true. That name describes a caller rather than an effect, and I take the effect to be that currently running items are added to the targets. The unreadable-file check calls Definitions.FileHashes.Get(path, trusted: false), and "trusted" probably does not say that the flag decides whether a SHA-256 is computed. Both methods are getting clearer parameter names, includeRunning and withSha256, elsewhere. Since this file passes them as named arguments, it stops compiling until I rename them here too. I could pass the booleans by position, but a bare true or false at the call site is harder to read, so I keep them named.

The logic must stay the same. The seen set still compares paths without regard to case. PersistenceFiles is still concatenated on a best-effort basis. The unreadable check still returns false when the file is gone or anything throws. One thing needs a look: that a null from FileHashes.Get with withSha256: false still means "no hash could be computed," and not that the SHA-256 was skipped. A test should pin down that the startup scan still includes running targets, and that an existing file the hasher cannot read is reported as unreadable while a deleted one is not.